Tests that need a later-start game with some stored preference strings (last player name, scores, achievements, sound settings) each build their own prefs file by hand. They pick a temp path, write the JSON with the Language_Start and Story_Start flags, and pass the path to Play. The same boilerplate sits in more than one test class and repeats what Play already does for a later start. The goal is for a test to hand the stored strings straight to Play and get a later-start game seeded with them. The file format and start flags should be set in one place.

Today the test class has a private Started helper. It makes a temp path from Path.GetTempPath and a new Guid, then writes a prefs JSON of the form {"Strings":{...},"Ints":{"Language_Start":1,"Story_Start":1}} with the caller's pairs spliced in. It then calls new Play(prefsPath: path). The rule tests' _start helper does the same thing after assembling its pairs. Play already generates a temp path when prefsPath is null and, on a non-first start, writes a prefs file with the same two Ints. The only thing it cannot do is put strings in. That gap is why each test class carries its own copy of the JSON layout and the start flags. If the stored format changes, every copy has to change with it.

I want to give Play's constructor an optional strings parameter that defaults to empty. Play will splice it into the Strings object of the file it already writes on the later-start path. Another option is a shared static helper in a test utility class. That would still leave two places that know the later-start JSON, Play and the helper. Folding the strings into Play keeps one writer. Callers then just say new Play(strings: ...). The parameter stays raw JSON pairs rather than a dictionary, because every existing caller already builds that text, including the joined Game_Score list of ten entries in ResultScreen.

Edge cases to check. With the default empty string, the file becomes {"Strings":{},"Ints":{...}} instead of having no Strings key at all. The prefs loader probably accepts an empty object, but I should confirm this so plain new Play() tests keep working. The strings are only written when prefsPath is null and firstStart is false. Passing strings together with firstStart or an explicit prefsPath silently drops them. I'll leave that as it is rather than add a check. Once the helpers go, the System.IO using in both test classes is no longer needed, so I drop it.

Then I remove Started and update MainMenuStartUp, AchievementsScreen, ResultScreen and HighScoreTable to call Play directly. I also update the rule tests' _start to return new Play(strings: pairs). The tests themselves pin down the behaviour: the home screen shows without the language or story screens, sound is off from Settings_sounds, the high-score rows come from Game_Score, and achievements come from Game_Achievements. They should pass unchanged, which shows the seeded strings reach the game exactly as before.